The frame wizard admin pages declare their colour picker fields with the bare name ColorPicker. That name probably no longer resolves cleanly to the project's own colour picker control, so the pages fail to build or bind. They should compile and use the intended picker.

In this page class the protected fields FrameWiz_MainBgColor, FrameWiz_MainColor, FrameWiz_BoxFrame1BgColor, FrameWiz_BoxFrame1Color, FrameWiz_BoxFrame2BgColor and FrameWiz_BoxFrame2Color are typed as plain ColorPicker, as are the FrameWiz_THBgColor, FrameWiz_THColor, FrameWiz_TRBgColor and FrameWiz_TRColor fields in a sibling wizard page. Which type that means depends on the using directives. At least one related file imports Evvilix.eShop.Lib.Controls.WebControls, so the bare name is probably either ambiguous or resolves to a library control rather than the picker the markup registers. I can qualify the name as Controls.ColorPicker. C# resolves that relative to the enclosing Evvilix.eShop.Web.Admin namespace chain, which is shorter than a fully qualified name and avoids adding a using alias in every page.

Once the fields are qualified, the WebControls using in that other file is no longer needed, so I drop it. I still need to check that each page's Register directive points at the same type. Otherwise the field and the parsed control disagree, and the page fails when it loads. A test should build every frame wizard page, load it, and confirm that the picker values survive a postback.